When the AI reply to a spec-writing request puts 【具体实施方式】 before 【发明内容】, splitting it into the invention and embodiment parts fails with an exception, so nothing is filled in. Replies in either order should split correctly into both sections.

ParseSpecResult looks for the positions of 【发明内容】 and 【具体实施方式】. It handles the cases where one or both markers are missing. When both are present, it assumes the invention marker comes first and takes invention as the text between the two markers. If the model writes the embodiment section first, iEmbody is less than iInvent. The computed length is then negative and Substring throws. A model doesn't reliably keep the requested order, so this is a real failure.

I'll add a branch for iEmbody < iInvent that mirrors the existing case. Embodiment runs from the end of its marker up to the invention marker. Invention runs from the end of its marker to the end of the text. Each part is trimmed. The existing ordered path stays as it is. A test should feed a reply with the embodiment first, separated by newlines, and assert that both strings come out trimmed and assigned to the right section.